In GetCurrent_Status_51 and GetCurrent_Status_50, the 36-byte buffer that carries the status request to the monitor is named time_val. Nothing in these methods deals with time. The buffer holds the request bytes (0x51, 0x83, 0x01, 0xe0 and then 0x51 or 0x50, with an XOR checksum or a leading 0x6e), and on the USB path it is reused for the read-back. The misleading name makes these methods harder to follow and check against the protocol. The buffer should have a name that says it is the outgoing request, with behaviour exactly unchanged on every path.

Both status methods allocate a 36-byte array called time_val and clear it. On the HID path (VIA_RealTek == 1) they fill bytes 0 to 4 with the command, put the XOR checksum from Calculate_XOR_CheckSum in byte 5, marshal the whole array and send it through HID_i2cwrite with 0x6E passed as its own argument. On the other path (VIA_RealTek 0 or 2) they write 0x6e into byte 0, shift the command into bytes 1 to 5, and copy only 6 bytes into unmanaged memory for the G_usb_control_msg write. For VIA_RealTek == 0 they then clear the same array, copy all of it over the unmanaged buffer, and issue the 36-byte read.

The name is the only problem. "time_val" says nothing about time here, and it probably came from copying another routine. With the existing comments about the checksum and the 0x6E difference, a reader wants to see at once that this buffer is the request. I'll rename it to request in both methods.

I'm not going to split the array into a separate request buffer and response buffer, even though the VIA_RealTek == 0 branch hints at it by zeroing the request and reusing it before the read. Splitting would change which managed array gets cleared and copied, and the comment says the zeroing is what makes unreturned bytes read back as 0. A pure rename keeps that exactly. The name request is a little loose at the point where the array is cleared for the read-back, but the nearby comment already says the read-back reuses the request buffer, so the code stays honest. I'm also leaving val, size, size2 and the bfArray names alone so the change stays focused.

Things to be careful about. Each method declares its own local, so the rename has to cover every use in both, including the Marshal.SizeOf(time_val[0]) * time_val.Length size calculations and the Marshal.Copy calls, where one copies 6 bytes and another copies request.Length. A missed reference would not compile, so the compiler catches leftovers. The bigger risk is accidentally changing a literal, an index or a length while retyping the lines, for example turning the 6-byte copy into a full-length copy or changing 0x50 and 0x51 between the two methods. I'll compare the byte assignments and the counts carefully. Since these are locals, nothing outside the methods should refer to them. It is still worth searching the rest of the file for other methods with a time_val local, to decide whether they should follow the same naming, but they aren't part of this change.

I also need to make sure the existing comments still read correctly. They describe the checksum in the sixth byte, the 255 size limit from Convert.ToByte, and the 0x6E first byte on the USB path. None of them mention the old name, so they stay as they are.

For tests, the useful check is that the bytes reaching the device are unchanged. For the HID path in GetCurrent_Status_51 that is 0x51, 0x83, 0x01, 0xe0, 0x51 plus the XOR checksum, padded to 36 bytes. For GetCurrent_Status_50 it is the same with 0x50 and its own checksum. For the USB path it is a 6-byte write starting with 0x6e, followed by a 36-byte zeroed buffer for the 0xa2 read. If HID_i2cwrite and G_usb_control_msg can be intercepted, capturing the buffers before and after the rename and checking they match byte for byte would pin this down.